The OMR page designer control is not ready to use. Several of its read-only collections are declared but never given a value: the viewport focus history, the multi-selection set, the undo and redo lists, the page-inheritance maps and the pan-queue lock. Undo, multi-select, focus mode and button panning can therefore fail on first use. The remembered zoom also starts at zero instead of the default zoom. In the row-numbering code, the bubble grid's vertical direction is compared against a fill-direction enum value rather than its own type. I want the control to start in a consistent state and to number rows correctly.

Today `_viewportFocusHistory`, `_runtimeDesignerMultiSelectedObjectIds`, `_undoHistory`, `_redoHistory`, `_pageInheritanceBaselineBySourceId`, `_pageInheritanceLinkedSourceIds` and `_viewportButtonPanQueueSync` are `ReadOnly` fields with no initializer. A `ReadOnly` field can only be set in its declaration or in a constructor. Unless a constructor in another part of this partial class assigns them, which I still need to check, they stay `Nothing`. The first push to the focus stack, the first undo snapshot, the first `SyncLock` on the pan queue or the first multi-select add would then throw. `_savedZoomPercent` defaults to 0, so anything that restores the saved zoom before the user picks one would restore 0 instead of a sensible value.

I want to initialize these fields where they are declared. I could add a constructor, or extend an existing one, but declaration initializers run no matter which constructor builds the control. The type and its initial value then sit on the same line, and `ReadOnly` still prevents later reassignment. Before I do this I will look for any constructor or `InitializeComponent` follow-up that already assigns these fields. If one exists, I will remove that assignment so one initializer doesn't silently replace another's comparer.

The comparers need a deliberate choice. Multi-selection object ids probably need to match whatever comparison the single-selection path uses when looking objects up. I'll use `StringComparer.OrdinalIgnoreCase`, so one object cannot appear twice in the selection through ids that differ only in case. For the page-inheritance baseline and linked-source maps I'll use `StringComparer.Ordinal`. Those keys are source ids that are compared exactly, and a case-insensitive merge there could link two distinct sources. The lock object only needs to be a fresh `New Object()`. `_savedZoomPercent` takes `DefaultZoomPercent`, so an untouched control restores to the default zoom.

The row-numbering fix is separate. The comment says a grid filled downward maps physical row 0 to row 1, and otherwise rows count from the bottom. The condition compared `grid.VerticalDirection` with `OMRFillDirection.Down`, which is a member of a different enum. Depending on option settings, that either fails to compile or compares underlying integers that may not mean the same thing. I'll compare with `OMRBubbleVerticalDirection.TopToBottom` so the branch follows the grid's real direction. The arithmetic stays the same: `bubble.PhysicalRow + 1` for top-to-bottom and `grid.RowCount - bubble.PhysicalRow` otherwise.

Tests should cover several things. A freshly constructed control must allow undo and redo on empty history, toggling focus mode, and queuing a button pan without exceptions. Adding ids that differ only in case to the multi-selection must give one entry. Page-inheritance keys that differ only in case must stay distinct. The saved zoom must equal `DefaultZoomPercent` before any user choice. For row numbering with `RowCount` 5, a top-to-bottom grid must map physical rows 0 and 4 to rows 1 and 5, and any other direction must map them to rows 5 and 1.